When switching between screens, the black overlay's fade overshoots. It is driven toward an alpha of 255, but Unity alpha runs from 0 to 1, so it goes fully opaque early and past the valid range. The fade should run properly over its 0.25 seconds and stay within 0..1.

In LevelSelection, both transition handlers hide Current, enable BlackScreen, and call LeanTween.alpha on its RectTransform with a target of 255f over 0.25 seconds. Then they activate Next or Back. The existing comment already names the cause: Unity's alpha scale runs from 0 to 1. A target of 255 makes the tween cross full opacity almost immediately, and it probably carries the value far out of range during the tween. The fix is to target 1f, which keeps the 0.25-second duration meaningful.

I could clamp the value somewhere or swap in another fade helper. But the target value is the actual defect, so I'll correct the argument in place and drop the comment that no longer applies. The same 255f call exists in PanalController and VehicalSelection, so those need the same fix. A test should click through the screen-change buttons, run the engine briefly, and assert that BlackScreen's alpha stays within 0 to 1 on each step.